Capture reduction values on the character master data entry are typed as signed integers. The master data treats them as unsigned amounts, and related fields such as CaptureRate are already unsigned. Callers therefore mix int and uint in capture-rate arithmetic. Make CaptureRateFailReductionValue and CaptureRateReductionValue unsigned so the capture fields agree with each other and with the data.

This entry reads capture_rate_fail_reduction_value and capture_rate_reduction_value with Convert.ToInt32 and exposes them as int. CaptureRate right next to them is read with Convert.ToUInt32 and exposed as uint. Any code that subtracts a reduction from the rate has to cast between the two types. The same mismatch is being fixed across other entries in this pass, such as rewards and grades becoming uint. Capture_minimum_rate stays int here, and that one needs a separate look at its data before I touch it.

I am changing both the property types and their Convert calls to uint. I am not making them nullable, because the dictionary is indexed directly and nothing suggests these keys can be null. A negative value in the data would now throw an OverflowException when the entry is loaded instead of loading quietly, and that is the behaviour I want. Callers doing capture-rate arithmetic probably need a look for compile errors and unsigned underflow. A test should load an entry and check that both fields parse as the expected uint values.